The installation commands view model no longer builds, because the detector's EState values have been renamed and the installer's Managers namespace is gone. Install versus Modify, and whether feature selection is enabled, should keep working exactly as before once the code uses the current state names, so the GUI can be built and run again.

Today the constructor sets IsPresented to false when Bundle.Detector.State equals EState.NotFound. The button-text method treats Exist, NewerExist and PartialExist as "already there", which shows the modify label and turns off feature selection. NotFound shows the Install label and turns selection on. The enum now uses NotPresented, Installed, HigherInstalled and LowerInstalled, so all of these comparisons fail to compile. The file also imports PackageManager.Installer.Managers, which probably no longer exists. I am mapping NotFound to NotPresented. For the three present states I am using Installed, HigherInstalled and LowerInstalled.

I am not sure PartialExist maps cleanly to LowerInstalled, and I should check what the detector now reports. Any state outside the named ones still falls through both branches and keeps the defaults. The constructor comment still says "NotFound", so I should update it. Related files have the same kind of break: a folder picker gated on WaitingForInput and EActionMode.UpgradeUpdate. A test should check that NotPresented gives Install with selection enabled and that each installed state gives Modify with selection disabled.